In SPTokenFuncTests, the helper that writes the fake token file takes both a user and an admin try count. Yet every caller passes 10 for the admin count and only varies the user count. Make the helper take just the user PIN tries, so the tests state only what they vary and read more clearly.

Today the helper SetToken(userCount, adminCount) writes the file named by UUP_TOKEN as a space-separated line. The line holds a serial, 12345678, the Admin value, 00000000, the two counts, and a trailing 0. The callers here are UnblockUserPinRestoresItsTries, which passes (0, 10), and GetUserPinCount, which passes (2, 10). Both hold the admin count at 10. The second parameter is noise, and it invites someone to think the admin count matters to these tests. I'll rename the helper to SetUserPinTries(int tries) and fix the admin count at 10 in the written string. The rest of the line stays exactly as it is now.

I could keep the two-argument form and add an overload. That would leave dead flexibility, and nothing in the calls shown uses it. If a future test needs a different admin count, a separate helper can be added then. Some callers may not be visible here, so I still need to check the rest of the file for other SetToken calls and update them. Test behaviour should not change. The unblock test should still expect "OK." followed by "OK.10", and the count test should still expect "OK.2".